During the dragon's golden rage the boss still flinches: hits knock it into the ordinary hurt state, because its "super body" mark is only a private spare bit and not the unit's real super armour. The rage should shrug off hurts, and the boss still needs a way to get up from the tired state when the rage begins.

Today `SWITCH_SUPER_BODY` is bit 28, a spare bit that only the boss reads. The header comment says this is deliberate, because the rage is still hurt: the hurt that ends the tired state, and DragonAI's stage-4 god attack. So the golden rage has a super-body flag that does not stop the hurt reaction. If I point `SWITCH_SUPER_BODY` at `EW_ACTION_SWITCH_FLAG.IS_SUPER_ARMOR`, the unit's own super-armour handling takes over. I could instead teach the hurt path to check the spare bit, but reusing the existing flag keeps one meaning for "not hurt".

Once the rage is no longer hurt, nothing ends the tired state. So on entering STAGE_4, alongside setting the switch, the boss should `SetNextState(STATE_PROVOCATE)`. It gets up with a roar, and the provocate state clears `_isBossStageChanging` so the next stage can advance. The header comment loses its explanation of the spare bit, and the dragon's class comment should list the golden rage as leading to STATE_PROVOCATE. In the test, the fight should still reach FLY_2 with HitPoint at 0.6 of full HP, and its comment should describe the roar.